The output profile edit flow still calls the warning dialog with its own mix of button identifiers and result values. The other CMS models are moving to one shared set. This model should do the same: the "no profile name" warning shows only OK, and the "same name exists, overwrite?" prompt offers OK and Cancel. The overwrite retry should still run only when the user confirms.

Today the edit path in this model passes AsyncMessageButtonID.OK for the empty ProfileName warning. For the overwrite confirmation it passes AsyncMessageButtonID.DefaultLater, and its callback checks e.result against AsyncMessageResult.PrimaryOK. The neighbouring models are being moved onto AsyncMessageButton flags such as OK_BTN and OK_BTN | CANCEL_BTN. Because other files change together with this one, the older identifiers here probably will not compile, or at least will not match what the dialog now expects. I'll switch the empty-name warning to OK_BTN and the overwrite prompt to OK_BTN | CANCEL_BTN. I'll also compare the result against AsyncMessageResult.OK, which matches the OK button.

The result check is the part to get exactly right. If the comparison never matches, the retry with both flags set to true would never run. If it matches too broadly, the profile could be overwritten without the user agreeing. Declining must still just call completed(false) with no error. The empty-name path must still call completed(false) and return before reaching the service.

A test should pin down three things:
- Confirming OK on the overwrite prompt triggers the retry.
- Cancel ends with false and no further message.
- An empty name shows a single-button warning and reports false.

I still need to check that AsyncMessageResult.OK exists and is what the dialog returns for OK_BTN.